Several spots in the club accounting code wrap values in casts to the type they already have, such as the tax lot passed as a decimal query parameter. These redundant casts clutter the code and hint at conversions that never happen. Remove them without changing any behaviour.

In the two commands that bind @security_id and @tax_lot, the tax lot goes to club.DB.Param with a DecimalFormat(19, 6) and an explicit (decimal) cast on ce.TaxLot. If TaxLot is already declared as decimal, which I believe it is, the cast does nothing and only suggests a conversion. The same kind of no-op cast shows up elsewhere, for example (double) on qdiv, (int) on TransactionType and the DISTSCHEME constants, and (double)0 in a comparison, so I am cleaning them up together as one pass.

The one real risk is the parameter value's type. If Param takes object, dropping the cast on a TaxLot that is really int or long would hand the provider a different boxed type. So before removing it I need to confirm the declared type of ce.TaxLot and the signature of the Param overload. The nearby comment about ContainsKey needing matching key types is a reminder of how much this matters. A test should check that the bound @tax_lot value is still a decimal with the same value.